When a purchase order header arrives through sync before its detail lines, the purchase order list for that vendor currently throws instead of loading. It should list the order with an empty detail list, so users can keep seeing their orders while sync is still catching up.

GetPurchaseOrderList builds each order by selecting its header rows and its detail rows, and calls CopyToDataTable on both selections. CopyToDataTable throws InvalidOperationException when the selection is empty. A header synced without its lines therefore has no matching rows in the detail table, and that one order breaks the whole list. The fix is to check the selected detail rows first. When there are none, I use an empty DataTable and skip the copy. The header selection keeps calling CopyToDataTable as before, because each unique GUID comes from the header table. I still need to check that the code that turns the detail table into DetailList gives an empty list for a table with no columns.

The test goes in the sync test. It syncs a non-deleted PurchaseOrderHeader on its own, with no lines. Then it filters the list by that header's VendorGUID and asserts that exactly one order comes back and that its DetailList is empty.